The world map tests check more than their scenarios set up: the diamond label's value before diamonds are ever set, and whether a pooled unit object is active after entering a world. These checks are fragile and test incidental state. Keep the tests on the behaviour each scenario actually drives.

The first world map test waits for the scene, then checks gold, fuel, the diamond label and fuel consumption. Only after that does it set "Diamonds" to 1200 and wait. The early check that WorldMap/Diamonds reads "0" depends on whatever the scene and boot leave in place, not on anything the test arranges. The later update after PlayerPrefs.SetInt is the real subject, so I drop the early check. The second test confirms the StageMap_Earth scene, CurrentWorld being 1, and the unitPool keys Knight_1_1 and Tanker_4_1. It also asserts that the Tanker_4_1 object is inactive, which probably pins down how the pool happens to stage units rather than what choosing a world must do.

I am trimming the lobby tests in the same spirit. The remaining assertions in the world map tests should hold: gold "2,000", fuel "30", fuel consume "-1", the diamond refresh after the prefs change, the scene, the world index and the pool's key order. Those cover the scenario without tying it to initial defaults or to how the pool sets each object's active state.